When the board disappears while the debugger is connected (USB cable pulled, board powered off), the serial read in the polling timer throws an unhandled exception. Instead, the app should disconnect cleanly and show the user an error message explaining what happened.

Right now timer1_Tick checks serialPort1.BytesToRead and calls ReadExisting, appending to recebido. Nothing guards this. When the device vanishes, those calls throw an IOException. It escapes the Tick handler, so the timer keeps firing into a dead port, or the app crashes. I want to catch IOException around just the read. In the catch I reuse the existing disconnect path by calling toolStripButton2_Click rather than duplicating its teardown. That handler probably closes the port, stops the timer and unchecks the button, but I still need to confirm it behaves correctly when invoked while the port is already broken. Then I show ex.Message in a MessageBox and return early, so the line-splitting loop doesn't run on stale state.

The order matters. I disconnect before showing the dialog. A modal box on the UI thread still pumps messages, so if the timer were left running, Tick could re-enter and pop a stream of errors. I add using System.IO for IOException. The test should connect to a fake board and dispose it. It should then assert that a message box appears, the port ends up closed, timer1 is disabled and toolStripButton2 is no longer checked.